The external APC port table in the GC2030 control code pairs each external APC port with inlet, detector and gas-saver flow ports (PCInletA, EPCDetectorB, GasSaver and similar). The external APCs are really eighteen numbered auxiliary APC channels, and the UI method pages already key their APC panels and program grids by numbered auxiliary APC ports. The wanted outcome is that external APC channel N maps to auxiliary APC port N, for all eighteen, so that port lookups agree with what the screens show and the code builds against the current port names.

Today `_apcPortTable` is a fixed dictionary from `EExtAPCPort` to `FlowPort_General`. It has eighteen entries, and each pairs an external port with the flow port of the same name: four PC inlets, one PPC inlet, one PMP inlet, four PC detectors, three PPC detectors, three EPC detectors, one EPC inlet and the gas saver. `GetExternalAPCPort(FlowPort_General)` works off this table. The trouble is that the rest of the GC2030 code no longer describes APCs this way. The method UI fills `_dictExpand` and the press-program grid map with `FlowPort_General.AUX_APC1` through the numbered AUX_APC ports. The AFT config page also compares against `AUX_APC1`. So the external APC identity used across the project is a numbered auxiliary channel, and this table speaks a different, inlet/detector vocabulary.

I will rebuild the table as a plain one-to-one numbering: `EExtAPCPort.APC1` through `APC18` map to `FlowPort_General.AUX_APC1` through `AUX_APC18`. Another option is to keep the inlet/detector keys and only retarget the values. I don't take it, because the external enum would still carry names that mean nothing for an aux channel, and the order of the old eighteen names has no clear link to channel numbers. Another is to compute the mapping from the enum ordinals. I avoid that too, since it would tie correctness to the two enums' declaration order staying in step. The explicit table keeps each pairing visible and easy to check.

The entry count stays at eighteen, matching the eighteen APC group boxes and grids the UI expects. Each value must appear only once. The reverse lookup in `GetExternalAPCPort` probably searches by value, so a duplicate would make it ambiguous. I still need to check how that method handles a `FlowPort_General` that is absent from the table, such as `None`, which the UI now uses in place of `NotUse`. Any callers that passed the old names, for example `GasSaver` or `PCInletA`, probably need a look. The enum definitions themselves have to offer the numbered members, and saved settings or mappings that stored the old names may need migrating.

A test should go through all eighteen channels. It should check that each `EExtAPCPort.APCn` maps to `AUX_APCn` and that `GetExternalAPCPort(AUX_APCn)` returns `APCn`. It should also check that the table holds exactly eighteen distinct values, and it should record what comes back for a port that has no external APC.